The Matrix protocol code no longer builds against the shared libraries it depends on, which have changed. The chat page type's constructor now uses different named parameters. The AES-CTR helper used to decrypt attachments can no longer be called as an extension on the key bytes. The event type now identifies who sent an event through a differently named property. The Matrix integration needs to compile again while keeping its current behaviour for paging, attachment decryption and reply quoting.

The history-fetch method builds a `ChatPage` from the sorted messages, passing `resp.NextBatch`, `hasMore`, `oldest` and `latest` as named arguments. Those argument names no longer match the constructor, so I rename them to `nextPageCursor`, `hasMorePages`, `oldestMessage` and `latestMessage`. I keep the values exactly as they are so paging semantics don't shift. I could switch to positional arguments instead, but named ones stay readable and would catch a future reorder. The attachment decryption helper calls `key.AesCtr(iv, cipherText, false)` as an extension. I call the static `Encryption.CryptoUtility.AesCtr` instead and keep the same order of key, IV, ciphertext and the `false` flag, so the decrypted bytes should be unchanged. The base64url decoding of the key and the `Encryption.Base64` handling of the IV stay as they are.

For reply quoting, the contact lookup and the fallback display name read `repliedEvent.UserId`. I switch both to `repliedEvent.Sender`. The null handling stays the same: the lookup falls back to an empty string, and the display name falls back to the raw sender id when no contact matches. I should check whether other Matrix files still reference the old names, since the shared changes probably reach them too. Tests should cover three things. A paged fetch should expose the next-batch cursor and the oldest and latest messages. An encrypted attachment should decrypt to known plaintext. A reply to a known contact should render their FileAs, and a reply from an unknown sender should render the escaped sender id.